When a two-terminal comb is generated from its parameters and the parameters are then read back from the solid, the upper and lower gap widths come back swapped. A comb built with UpperGapWidth=3 and LowerGapWidth=5 is reported as upper 5 and lower 3. Any comb with unequal gaps therefore fails a generate-then-extract round trip, and edited or re-imported designs silently change geometry. Extraction should return each gap under the same name the generator used. The overlap and all other comb values should stay as they are.

GetGapWidth averages three values over the meshing pairs and its summary says index 0 is the lower gap, 1 the upper gap and 2 the overlap in X. For each pair, one sum takes the Y distance from the right tooth-tip end to the vertex before the left dent, and the other takes the distance from the left dent end to the vertex before the tooth tip. The extraction code then puts gapWidth[0] into LowerGapWidth and gapWidth[1] into UpperGapWidth. The arithmetic is fine. The labels are wrong: the way the generator lays out the comb, the gap below the right tooth (the tooth-tip measurement) is the upper gap. So the names are swapped relative to what the generator means.

I'll fix the summary and the inline comment so index 0 is named the upper gap and index 1 the lower gap. Then I'll swap the two assignments: UpperGapWidth takes gapWidth[0] and LowerGapWidth takes gapWidth[1]. I could instead reorder what GetGapWidth returns. But I'd first have to check whether anything else reads that array by index, so relabeling and fixing the one consumer is the smaller and clearer change. OverlappedInitialWidth still reads gapWidth[2] and does not change. When there are no usable pairs the method returns three zeros, and swapping zeros makes no difference.

This is the same kind of upper/lower mix-up as the thickness swap in the electrostatic parallel extraction, which is being corrected alongside. The check that pins it down is the converter round-trip test. It should use deliberately unequal gaps (3 upper, 5 lower) so that a swap cannot pass unnoticed, generate the solid, extract the parameters, and compare each field, including the overlap of 20.